Replay of recorded data breaks when a recording file ends up one byte short. The preload's fallback read requests the wrong amount, puts the data at the wrong place in the replay buffer, and reports only the bytes of its last read as the buffered total. Playback can then start from a bad write index or show corrupted samples. Near the buffer wrap, the copy length for a split sample can come out negative. Preloading and wrap-around reads should give a correct, contiguous buffer, and the read offset within the current file should be tracked reliably.

In the preload, a second read handles the case where the recording file is one byte short. Its size is computed as (readSample - readBytes) * datasize. That subtracts a byte count from a sample count. The data is then copied into ReRecordDataBuffer at RePos * datasize, which multiplies a byte position by the sample size a second time. After that, ReRecDataIndex and ReRecordReadSize take only the bytes from that last read, even though the first read already filled the start of the buffer. The existing comment says so plainly.

I want to keep the first read's byte count. The remaining size should come from the samples actually counted so far, readSample minus ReReadSampleCnt. The second chunk should go directly after the first, at offset firstBytes, and the two counts should be added together for the write index and read size. The second read resets RePos to 0 and reads from there. That probably targets the start of the continuation data, but I still need to confirm which file is open at that moment. I am not reusing RePos as the buffer offset, because it is a position in the file and not an index into the buffer.

I also want an explicit record of how far the current file has been read. ReRecReadCntInFile gets set from RePos after the preload and after each periodic read, and it goes back to zero when the next numbered file is opened.

In the wrap-around copy, Cnt = datasize - subVal + (jisuu - 1) * datasize goes negative when jisuu is zero and no whole sample sits below the write index. I will clamp Cnt to zero and subtract subVal from readBytes, so the partial sample at the buffer end is not handed out.

Tests should cover three things. First, a file that is one byte short should preload into a contiguous buffer with the correct total index. Second, the in-file counter should track RePos and reset when a new file opens. Third, a wrap with no whole sample available should return only complete samples.